When a player grabs this pickup, the pickup sound is positioned using the pickup's body after the pickup has already died. The body may by then be gone or reset, so the sound can play from the wrong spot or fail. The sound should come from where the grab happened.

In the collision handler, once the UserData of the touching fixture's body casts to an Entity, the code calls Die() first. It then notifies the handler, may apply the paladin debuff, and finally calls PlaySEMSoundEffect with body.Position. Die() probably tears down or detaches the physics body. If so, reading body.Position at the end reads a body in an unknown state. I still need to check Die() to see exactly what it does, but relying on the body after it runs is fragile either way.

The simplest fix is to store body.Position in a local right after the hit is confirmed and before Die(), then pass that stored value to the sound call. Moving the sound call above Die() would also work, but it changes the order relative to the handler notification and the debuff logic, and I want to leave those alone. A test should grab the pickup and check that the sound plays at the pickup's position at the moment of the grab.